The clickable GreedyGame ad image never shows the campaign texture that GreedyGame delivers. It keeps showing the default sprite whether or not a texture arrives. It should display the delivered texture when there is one, so branded campaigns actually appear.

In the delegate passed to GreedyGameAgent.Instance.registerGameObject for "float-3509", both branches of the texture check set ClickAbleAds.sprite to mySpriteCA. That sprite is built once from txCA. The texture argument is tested and then ignored, so a refresh never changes the clickable image. The fix is to build a sprite from the delivered texture in the truthy branch. I'll use the same rect, pivot (0.5, 0.5) and 100 pixels-per-unit as the existing Sprite.Create calls so the sizing matches. The else branch keeps the default sprite for when nothing arrives.

Creating a new sprite on each callback may leave old sprites around. That seems acceptable for now, though it probably deserves a look later. The comment above the registration needs rewording to match. The test should pin down that the clickable sprite carries the delivered texture's name after RefreshGreedyAds ("campaign float-3509"), not "txCA". It should also confirm that the non-clickable sprite still becomes "txNCAb".